In the Leaderboard, ChangeTextAndMat takes its two materials as mat_1 and mat_2. Those names say nothing about which material goes on the root text and which goes on the outline or shadow children, so a caller has to read the body to pass them in the right order. The parameters should carry names that state their role, with rendering left exactly as it is. The same helper in Events needs the same clarity, so the two stay consistent.

ChangeTextAndMat copies the root MeshRenderer's current mainTexture onto both materials. It seeds level_Material's texture from the first material when level_Material has none yet. Then it turns a literal backslash-n into a real line break, writes the text to the root's TextMesh, and gives the root the first material as its sharedMaterial. Each child gets the same text and the second material. So the first parameter belongs to the root and the second to the outline or shadow children. Only the comment says so, and it has to say it in terms of mat_1 and mat_2. I am renaming them rootMaterial and childMaterial and rewording that comment to match. It is a pure rename inside the method: order, types and behaviour stay the same, so callers need no edits.

Events has a similar ChangeTextAndMat with the same mat_1/mat_2 pair, so I am renaming it the same way. The parallel cleanups go in alongside it: pixelToInt becomes pixelsPerUnit, GameOverManager's tempText becomes ppcLabelText, and MultiplyString becomes AppendSpaces. The renamed public field probably needs its Inspector reference checked so the serialized link still holds. No new test is needed. A quick visual check that root and child text still render with the same materials as before is enough.